The big-endian byte readers in this utility class (signed and unsigned 16-bit, 32-bit and 64-bit reads, plus the variable-length read with its two byte orders) wrap every array element in a `(byte)` cast before shifting and OR-ing it in. Assuming the input is already a byte array, those casts do nothing. They clutter short, repetitive code and invite redundant-cast warnings. Please tidy these readers so the byte assembly reads plainly. Results must stay bit-for-bit the same, including the sign reinterpretation (FF FE still reads as -2, FF FF FF FF as -1) and the existing bounds handling.

Each reader starts an accumulator of the target unsigned width at zero. It loads the first element, then for each later byte shifts left by 8 and ORs the next element in. The signed variants build the unsigned value and cast it at the end, to Int16 or int. Every element access is wrapped in `(byte)(arr[...])`. The variable-length reader does the same inside two loops, one running forward over `length` bytes and one running backward from `length - 1` to 0.

I believe `arr` is declared as a byte array in these methods, which would make the `(byte)` casts identity conversions. Before I drop them I want to confirm that in every signature I touch. Were `arr` an sbyte array, the casts would be doing real work, masking sign extension, and without them the code would fail to compile or change meaning. Were it a char array, the casts would truncate. A byte converts implicitly to ushort, uint and ulong, so a bare `arr[start]` is enough for the assignments and for the `|=` and `(val << 8) | ...` expressions. In the ushort methods, `val |= arr[start + 1]` still compiles, because compound assignment supplies the narrowing back to ushort just as it did with the cast.

I could also rewrite these methods around a framework helper such as BinaryPrimitives, or fold the fixed-width readers into the variable-length one. That would be a bigger change with its own risks around bounds checks and endianness. I would rather make the smallest edit that removes the noise and leave the structure as it is. The shifts, the sign-reinterpreting casts at the end and the explanatory comments all stay.

The edge cases are the ones the comments already name. FF FE must still come out as -2, and FF FF FF FF as -1. High bytes such as 0x80 and above must not bleed into higher bits. With byte operands zero-extending into an unsigned accumulator, that holds. In the 64-bit reader, `start++` is evaluated once per statement exactly as before, so the order in which bytes are read does not change. Nothing else in the class should need editing, but any callers that pass a different element type would surface at compile time.

Tests should pin the values down: 12 34 gives 0x1234, FF FE gives -2 for the signed 16-bit read, and FF FF FF FF gives -1 for the signed 32-bit read. They should also cover an eight-byte pattern with its high bit set for the 64-bit read. Both branches of the variable-length reader need a case with bytes at 0x80 and above, so a regression in zero-extension would show up.